The quality setting saved in PlayerPrefs under "Quality" only changes which quality icon the menu shows. The game keeps running at whatever Unity quality level was active before. When settings load, the engine's quality level should match the stored choice, so that the selected option actually takes effect.

In the loading code, each branch for quality_Value 0, 1 and 2 activates the matching entry in qualitySettings. Nothing tells Unity's QualitySettings about the value. A stored 2 therefore shows "High Quality" while the renderer may still be at level 0. The doc comment says a missing key reads as 0, so a first launch should also land on quality level 0, not only on the first icon. I'll update that comment to say so.

The fix is to call QualitySettings.SetQualityLevel(quality_Value) inside each of the three branches, next to the icon activation. This assumes the project's quality levels are ordered to match the three icons, which still needs a check in the project's quality settings. I'm leaving the else branch alone. The branches are identical, and they could collapse into one range check. I'm keeping their structure to keep the change small.

A test should do three things. First, store Quality 2 and force the level to 0 beforehand, so the test can't pass by accident. Then load the Main Menu. Finally, assert that GetQualityLevel returns 2, alongside the existing "High Quality" icon check.